The "last used layout" lookup on a given connection only half honours it. Asking for the last layout name with a passed-in connection still reads the layout ID over the shared default connection. When a user has no last layout yet, the lookup builds a query with nothing after "LayoutID =" and fails instead of simply finding nothing. I want both reads to use the caller's connection. A user with no stored last layout should come back cleanly as "none".

GetLastLayoutName with the dbc parameter works in two steps. It gets the last LayoutID and then reads LayoutName for that ID. Its summary says only the name query runs on the given connection. That describes the bug: the inner call goes to the GetLastLayoutID overload without a connection, so the ID comes from the shared connection. If the caller's connection points at a different database, or the shared one isn't set, the two reads disagree or the first one fails. The fix is to pass dbc through to the GetLastLayoutID overload that accepts it, and to reword the summary so it says both reads use the given connection.

The second problem is in the LayoutID lookups. Both start Layout_ID as String.Empty and only overwrite it when a row is found. The result is put straight into "WHERE LayoutID = " with no quoting. An empty ID therefore produces invalid SQL, and the read fails. I'll start both at "-1" instead. That is a number no real layout uses (probably, since IDs look like identities), so the name query is valid and returns no rows. It then falls into whatever the no-match path already returns. I prefer this to adding an empty-check branch in every caller, because it keeps the current result shape and any other user of the ID just sees "not found".

A test should set and read the last layout through the connection-taking overloads and check that the name comes back. It should also check that a user with no stored last layout gets the no-match result and no failure. The connection used for that test should be separate from the shared DB.